The optional dictionary parameter of GetSQLWhere is called `mapping`. That name does not say what the dictionary holds or how it is used. Anyone passing it by name, or reading the signature, has to guess. Give it a name that describes its role, which is translating property names.

GetSQLWhere builds a CYVETOExpressionVisitorForLoadToList and gives it the dictionary as its first argument, followed by null and true. It then returns the result of visitor.preved(expression), which is a condition with the values written out as SQL literals. The parameter is named `mapping`, which is too vague. From how it is used, it probably translates property names in the expression into the names the SQL should use. I want to rename it to `propertyNameTranslationDict` so it says that directly. The default of null stays as it is, and nothing in the behaviour changes.

Renaming an optional parameter in C# breaks callers that pass it by name, as in `mapping: ...`. I still need to search the project for such named arguments and update them. Positional callers are unaffected. The visitor constructor's own parameter name probably deserves a look too, for consistency. A test needs only to confirm that the same expression and dictionary produce the same where string as before.